The ESE component helpers open service controllers and a registry key but never release them, so handles build up each time the service state or language is checked. When the language request over the pipe fails, the caller also sits through the whole timeout before it gives up. Handles should be released after use, and a failed language request should return at once.

Right now the status checks create a ServiceController for EseService, read its Status, and drop it without disposing it. The restart path keeps oScEse around after notifying through onEseServiceEvent(false) and never releases it either. In the language lookup, the registry key is opened and read but never closed. thread_GetLanguage only sets timeoutEvent after a full reply, and its catch block is empty. So any pipe failure leaves the waiting caller blocked until the timeout runs out, and the doc comment says as much.

I'll call Dispose on oScEse once its status has been read in each check. In the restart path I'll dispose it after the event handling, behind a null check, since it may never have been created. I'll close regKey right after GetValue, because only langVal is used after that. In the catch of thread_GetLanguage I'll set timeoutEvent so the caller wakes immediately, and I'll rewrite the doc comment to match. Sibling files get the same disposal treatment and a CloseHandle for the token handle. A test should pin down that a failing pipe releases the waiter well before the timeout, with the response left unset.